Skill descriptions choose the wrong text tier once a skill's level passes more than one threshold. With thresholds "5,10", a level 12 skill still gets the tier for 5 instead of 10. Separately, loading hangup settings fails when a Job entry has no Skill nodes. Such Jobs are valid and should load with no hangup skills. The aim is that every threshold is honoured and that config files without per-Job skills load cleanly.

In the description code, the loop over descNodeList runs from index 0 upward and stops at the first threshold where _level >= descNodeList[i]. The existing comment admits the result depends on the order of thresholds. With ascending thresholds such as "5,10", any level at or above 5 stops at index 0, so the tier for 10 is never reached. The branch body probably sets speNode when the level equals the threshold and nodeIndex to i+1 when it is above. So level 12 ends up with nodeIndex 1 when it should get 2.

Scanning from count - 1 down to 0 makes the first match the highest threshold the level meets. That is what tiered text needs. I will state in the comment that thresholds are expected in ascending order, rather than sort them at runtime, because the data is meant to be authored that way. The documented cases for 3, 5 and 7 give the same result as before. What changes is levels at or above a later threshold, such as 10 or 12.

In the hangup loader, node.GetNodes("Skill") probably returns null when a Job has no Skill children, and the foreach then throws. Making GetNodes return an empty list would touch shared XML code and every other caller, so I will guard with a local null check instead. The Job's timers still load, and the i++ after the block still runs, so iteration continues.

Tests should cover levels 3, 5, 7, 10 and 12 against "5,10". They should also cover a Job with no Skill nodes: it should load without error and leave hangupSkillDatas unchanged.